In the cardboard box third-person calibration editor, the function keys do nothing today. F5 does not switch back to the first-person editor. F7 and Shift+F7 do not step through the parts. F9 does not toggle between box rotation and position or between finger joints. F8 does not save. The fingers are also never posed in third person, so finger calibration has no visible effect there. The editor should behave like the first-person one.

At the moment CalibrationTick in the third-person editor returns early when the editor is inactive or there is no keyboard. It loads, reads Shift as the fine modifier, and then handles Backspace and the value keys. It has no way to change `selected`, switch modes, swap editors or save. The first-person side is getting the same F5/F7/F9/F8 block, so I mirror it here. F5 calls GJCardboardNativeArms.SwitchThirdPersonEditor(false) and returns straight away, so no other key acts on a stale state. F7 steps `selected` forward modulo Controls, and with Shift it adds Controls − 1 to go back one. F9 flips selectedJoint for the finger controls in range 5 to 14 and toggles rotationMode when the box part (2) is selected. F8 saves only if GJCardboardNumberFields.CommitBeforeSave(true) succeeds, so any text field being typed into is committed first. The `true` probably marks the third-person fields.

Separately, the pose routine applies the wrist rotation and then goes straight to carry locking. The finger values are never applied in third person, so I call PoseFingers(a,p) after the wrist and before the carry lock. I still need to check that PoseFingers exists with that signature.

Tests should pin down that F7 and Shift+F7 wrap in both directions, that F9 only affects the matching parts, and that F5 leaves the editor without applying any other key that frame.